Chaining with Then on a promise that is still pending misbehaves. If the source is later rejected, the chained promise does not reliably become rejected. If it resolves, the chained promise settles right after the callback runs instead of waiting for the promise the callback returns. The pending case should match what already happens when Then is called on a promise that has already settled.

Today, when the source is pending, Then creates a Deferred and registers a single handler, Handler.Then(deferred, next). That handler is built with a state that fires on both resolve and reject, so one handler carries both jobs. As a result, a rejection probably reaches the path that runs next instead of simply being passed on. Also, the doc comment only promises that the deferred "settles after next runs", not that it adopts the returned promise. The settled branches behave better: a rejected source returns this, and a resolved one runs next immediately.

I'm splitting the two duties. Handler.Then becomes resolve-only, and a second Handler.Reject(deferred) forwards the source's rejection without calling next. I'm not trying to teach one handler to branch on its reject flag. The resolve path also has to adopt a returned thenable when the target is untyped. Every other pending Then overload that builds a handler with Handler.Then needs the same Reject handler, or it will stop propagating rejections.

A test should check three things. After the source resolves, the chained promise stays pending until the inner promise settles. A late rejection of the inner promise rejects the chained one. Rejecting the source never runs next and rejects the chained promise.